The lamp quantity summary for a system is wrong in several ways. Tables saved from the low-voltage lamp panel, stored per system and material, are never summed. Product names and counts can come from a column header or another row instead of the current row's cell. The specification column, which is headed 型号规格, is not recognised. A count cell holding an expression such as "3+2" is multiplied by the floor count without grouping. Each stored lamp table should be summed on its own, with correct per-row names and counts, so the summary matches what users entered.

Today the summary loops over the projects whose patternSystemID equals the system's ID. It takes the lamp entries whose patternProjectid matches each project and rebuilds the column-index map for each project. The lamp panel saves its tables under a SystemID of the form 系统ID.材质ID, and 灯具计算窗口 saves them under the plain system ID. The project loop never reaches the panel's tables. The other summary now treats each such key as a pseudo-project, so here I should group the same way. I will iterate the distinct SystemID values in alllampslist whose part before the first '.' equals model.ID, and take the lamps whose SystemID equals that key. That covers both storage forms with one rule and sums each table once. The per-table map of column index to ID stays as it is.

The cell lookups are the second problem. Both the name lookup and the count lookup match on columnIndex alone. The first entry found for an index can be the column entry itself, or a cell from another row. The count code also uses one predicate for `column` and `Countrow`, so they are always the same object. `column` should be the entry with modeltype "column", because its tag decodes the layer Count. `Countrow` and the name parts should be the entry with modeltype "cell" at that column index and at `lampsrowmodel.rowIndex`. The other files get the same modeltype filters, so every reader agrees.

The name columns are matched by header. The grid header is 型号规格, and the code looks for "设备规格", so the specification part never gets into the product name. I will switch the match to 型号规格 and keep the ordering: 设备名称 is inserted first and the specification is appended.

For the count, I wrap the cell text in parentheses before appending `*scale`. A cell of "3+2" on a two-layer column then becomes "[c7](3+2)*2" rather than "[c7]3+2*2". The comments that describe the term format need to follow this change.

The textureid line looks up the first texture of the system and dereferences `.ID`. It would throw when a system has no texture. With grouping by key, one system-wide texture also makes no sense, since a system with several materials has several tables. I will drop it, but I still need to confirm that nothing later in the method reads it.

There are edge cases. Keys are split on '.', so a system ID that itself contains a dot would not match. That seems unlikely for generated IDs but is worth checking. `equipmentname` and `Countrow` are dereferenced straight after FirstOrDefault. If a row lacks a cell entry for a name or quantity column, that now throws instead of quietly taking a header. I should check whether the grid always saves a cell for every column. LampsModel now gets a fresh Guid ID in its constructor, so the data-source IDs added per row are distinct.

A test should cover several cases. A system with one plain-ID table and two panel tables under different materials should give three separate summaries. A row's name should join its own 设备名称 and 型号规格 cells, name first. A layered column with cell "3+2" and a layer Count of 2 should produce "[id](3+2)*2". A second row should never borrow the first row's cells. A system with no texture should not fail.